Moving the console's trackbar changes the forecast-hour label, but nothing checks that the label really shows the new value in readable text. The bold label may be too short for its font and clip the digits. The console should visibly show the selected hour.

Today the console test sets `trackBar1.Value` to 1 and goes straight on to the `frmSingle` dialog. It never checks what `label1` says or whether the label draws anything. The label uses bold 宋体 at 10.5pt in a 91×16 box with centred text, and that height is probably too small for the glyphs. I am raising it to 20 in the designer. I want the test to check that the text becomes "6" at value 1, and also that the text actually renders.

For the rendering check, `DrawToBitmap` on the label is enough, because a label paints through its normal paint path. That is not true of the chart. `drawF` draws with `CreateGraphics`, so its check has to copy from the screen. I also update only the two picture boxes, not the whole form, before drawing there. For the label, I'll look for at least one dark pixel, with R, G and B all below 100. A shared `Pixels` helper in the fixture lets both tests scan bitmaps the same way.